Running a SQL script file from the command line with /R fails whenever the script spans more than one line. A statement written over several lines, such as an UPDATE with SET and WHERE on separate lines, does not run. Users write scripts this way, so the script should run exactly as written, connected as the given user in the given database.

When a script is run from the command line, TeltaLia reads the file with srPlik.ReadLine() in a loop. It appends each line to strZapytanie with no separator, so the line breaks are lost. "UPDATE Produkty", "SET Waga = 2.5" and "WHERE Id = 1" become "UPDATE ProduktySET Waga = 2.5WHERE Id = 1", which the server cannot parse. The fix is to put a line break back after each line, using the endl the class probably already has. Appending a space would also separate the words, but it still changes the script. A "--" comment line would then comment out everything after it. Keeping real line breaks sends the server the file as the user wrote it.

The test should go through the full command line: /CHARTSQL, /S with the server, /A with the sa credentials, /DB, /U with a non-sa login, and /R with a script file. It should set up a fresh database with a Produkty table holding two rows, and a login that is db_owner there. The script is three lines, and the test asserts that only message 547 is shown, presumably the success message. It then checks that row 1 now has 2.5 and row 2 still has 1. That proves the WHERE line was applied, not dropped or merged into something that updates every row. Using a decimal also checks that the fractional value is stored intact.